Some App-V script analysis types sit in a misspelled namespace, RepackageMsix.Analyis, while the other analysis types live in RepackageMsix.Analysis. Callers therefore need a second using directive or fully qualified names. These types should sit in the correctly spelled namespace so references stay consistent and readable.

Right now this file declares Analyzed_AppVScriptList as a list of Analyis.AnalyzedAppVScript, with the typo in the qualifier, even though the file itself is already in RepackageMsix.Analysis. Another class does the same for AnalyzedAppVScriptList, and several files carry a `using RepackageMsix.Analyis;` line only to reach these types. The misspelled namespace is the cause. I want to fix the namespace declarations themselves: the AppVScript settings type, the source enum that starts at 1, and the event-pairing type. I don't want to add an alias or keep a compatibility namespace, because that keeps the misspelling alive.

Once the declarations say RepackageMsix.Analysis, the Analyis. qualifiers must go, or the code will not compile. The stale using directives also have to be removed, since they point at a namespace that no longer exists. The property names stay exactly the same, including the existing Analyzed_PkdDefList spelling, so serialization and bindings should not notice. I still need to search the rest of the solution for any remaining "Analyis" text. A clean build is the real test here.